Phone-interface report queries each build their own database helper from the unit or database name. Connection setup is therefore repeated in every query method and could drift out of step. All of these reports should get their helper the same way, from one shared place.

In this file, the two report methods each build a SQL string and then run `new DbHelperSQL(PubConstant.GetConnectionString(back.unitid), back.unitid).Query(...)`. The other report classes in DBUtility.PhoneInterface use the same construction, keyed by unitid, DbName, DBName or BillDate. The problem is duplication. Connection-string lookup and helper construction live in dozens of call sites, so any change to how a web query helper is made has to be repeated everywhere. I am routing every site through `DtHelper.GetWebSQLHelper(key)`. The alternative of keeping a local helper field per class would still leave each class doing its own setup.

The key passed in stays the same at every site. Query text, `ObjectTextFormatter.Format` and table indexing also stay as they are. Some files reach DtHelper through `Holders.`, so each file needs whichever qualification it already uses. `GetBossOneTable` assigns the result to a `DbHelperSQL` local, so the factory probably has to return that type; I still need to check that. A test should confirm each report returns the same DataSet as before for a given unit id.